The acceptance tests do not properly cover two screens. The accounts review test posts both sides of its voucher into the same general account, so the general-level balance it checks is always zero and proves little. It also drives a sub-level drill-down through the grid's current cell, which is awkward to reproduce. Nothing checks that the received-cheques list shows a cheque at all. I want the review test to show real turnover and a non-zero balance on each side at the general level. I also want a test that a newly received cheque appears in its list with its number.

Today TheAccountsReviewShowsTheAccountsTurnoverAndBalance posts 210 debit to 28401 and 210 credit to 28402. Both accounts roll up into general account 284. With ckHesabKol ticked, the 284 row shows 210 on each turnover side. Its balance is zero, so the only general-level balance check is that MandeBed plus MandeBes equals zero. The test then sets dgvForm's CurrentCell to a cell of the 284 row, ticks ckHesabMo1, and reads the sub-level rows for 28401 and 28402. That second step depends on the form reacting to a current cell chosen in code. The 28402 line also assumes a second sub-account under 284, which may or may not exist in the test chart.

I want the general level to carry the meaning on its own. So I move the credit side to 29001, which rolls up to 290. Now 284 should show GardeshBed 210 and MandeBed 210, and 290 should show GardeshBes 210 and MandeBes 210. That checks turnover and a non-zero balance on both the debit and the credit side from one tick of ckHesabKol. I drop the sub-level part and no longer set CurrentCell or tick ckHesabMo1. I could keep the drill-down and just fix the accounts, but the drill-down is the fragile part. Its value is better earned in a test aimed at it. The rows go into a dictionary keyed by Code. That also makes duplicate codes fail loudly, which replaces the old Single lookup.

One point needs care: 29001 must exist in the test chart of accounts as a postable account. The lines here do not prove that, so I should check it. I should also check that no other test in the same run posts to 284 or 290 in a way that would change these totals. If test data is shared, an exact-equals assertion could be disturbed.

The second need is a test for frmCashListArticle opened in CashTashkisMode.Daryaft. I create a cheque through the ReceivedCheque helper with number "J26-L1", amount 3900 and dates, and I still need to check what that helper does. I then show the form as an MDI child of MainMenu and pump messages with Application.DoEvents. After that I call the non-public FetchList by reflection, so the grid reflects the new cheque regardless of how the form's load sequencing triggers the fetch. Calling a private method is a compromise, but it mirrors what the screen does when it refreshes. It also avoids guessing which control event starts the load.

The check itself is kept loose on layout. I look for the grid row in GridViewCashArticle whose Tag is an int equal to cheque.ID, and assert it exists. Then I assert that some cell in that row holds the string "J26-L1". I avoid a fixed column index because the column order is not something the test should pin. Matching on the Tag also assumes the form stores the article ID there as an int. If it stores something else, the pattern match simply fails, which points at the right place.

Nothing outside the test file needs to change, assuming ReceivedCheque, Field, MainMenu and Voucher are existing helpers there. Each test closes its form at the end inside its using block.